The BIN mode words in these test steps go through named OPERACE_* constants with casts, while neighbouring calls such as BINNastav(80) use plain numbers. Each step should send its BIN word as a plain literal, so the exact word is visible where it is applied.

Right now the communication-test step calls BINNastav((ushort)OPERACE_TEST_KOMUNIKACE_PRISTROJE). The parametrization step first sends the literal 80 and then BINNastav((ushort)OPERACE_PARAMETRIZACE1). So one sequence mixes two styles. Reading the code never shows which bits actually go to the board, and the casts add a quiet truncation risk if a constant ever grows past 16 bits. I could keep the constants and only tidy the casts, but that still hides the word. It would also leave the call sites inconsistent with the literal 80 right beside them. I will write the words directly: 68 for the communication test and 82 for parametrization 1.

The same constants appear elsewhere in the project. OPERACE_PARAMETRIZACE1 becomes 82. OPERACE_TEST_PRISTROJE becomes 32 and OPERACE_EDT_INIC becomes 64, including the places that cast to int. Comments that name the constants, or warn about the ushort cast, then need rewording or removing, because they would otherwise describe code that is no longer there. Whether the constant declarations are still used anywhere needs a look afterwards. The literals have to equal the bits each step needs, so a test should record the values passed to BINNastav and pin down 68 for the communication step. For the parametrization step it should pin down 80 and then 82, in that order.